When a game starts in an online room, that room still seems able to take new players. Someone who later picks the same bet can end up in the running match instead of a fresh one. Once a game begins, its room should close, and later players at that bet should get a new room of their own.

Today matchmaking by bet amount probably picks any existing room at that stake, even one whose game is already under way. A late player then lands in a match they can't play, instead of waiting in a new lobby. The fix belongs where the game starts. At that moment the room should be marked closed to matchmaking, probably made not open or not visible, so nobody joins it. Filtering started rooms on the joining side would mean every client has to know about game state, which is worse. A player leaving a started game must not reopen its room. I still need to look at how the room is created and where the start of gameplay is triggered to find the right spot.

The existing online test is the natural place to pin this down. Phone b reconnects at the same stake, and I wait until both b and c show "--- Gameplay ---". Then phone a disconnects, picks that stake again, and must see "Room joined!". After a short wait, a should sit in Seat1 labelled "You". That shows a is alone in a new room and was not put into the started one.